When the server refuses a hero combine, the client stays stuck on the loading screen. A refusal should unlock the screen so the player can carry on. Separately, battle results no longer carry hero and item lists, so the client should stop reading them from that message.

In the network dispatch, M2C_CombineHero with a nonzero result just breaks out of the case. The requesting window never gets a reply, so whatever loading overlay it raised stays up. On success the handler goes on to update heroes, money and the rest, and that path presumably ends the wait elsewhere. The simplest fix is to reuse the failure path the caller already understands: send "OnTimeout" to target when it isn't null, then break. I'd rather do that than add a new failure message, since the window probably already treats a timeout as "unlock and stay put". This still needs checking against the combine control. A test should set money too low, tap CombineHero, wait until NowLoading.g_Instance is null, then back out to MAINHERO.

M2C_BattleResult is losing its Heros and Items fields, so the two loops that copied them into Params.m_Heros and Params.m_Items have to go. Otherwise this won't compile. Updated heroes probably arrive through another message such as M2C_Heros, which still needs a look. The battle result's round-trip test has to move its hero checks onto that message.